The register-payment dialog in the journal still shows hard-coded English text. These are the checkbox for booking the difference as a correction and the "Difference:" row label. Users running a non-English version see them untranslated beside localized text. Both should come from the localized resources, as the dialog's OK button and other dialogs already do.

This control already pulls its button captions from the Dialogs resource class, for example btnOK.Text from Dialogs.OkButton. Two strings are still literal English. One is the text of chkCreateCorrectionEntry, "Book the difference as a correction". The other is the label passed to ViewLayout.AddRow for lblCorrectionAmount, "Difference:". I'm fixing the register-payment dialog as part of a sweep that replaces literal labels with resource lookups across several journal and settings controls. For the checkbox I need a Dialogs entry, RegisterPaymentCreateCorrectionEntry, and probably a new key in the Dialogs resources with its translations. If that key is missing the build fails rather than silently showing blank text.

For the row label I'm using the existing Strings.Correction instead of adding a new "Difference" key. The dialog is about a correction amount anyway. I append ":" the way the other rows do, for example Dialogs.Date + ":". The empty first cell on the checkbox row stays as it is. I still need to check that Strings.Correction reads well as a label in every shipped language. A quick check under a non-English UI culture should confirm the checkbox and the label both render translated text.